The Excel export routines in Formatos_Excel can fail during cleanup. The code calls Marshal.ReleaseComObject on the application object after Quit, and that call throws if the reference is not an actual COM object. A report should never fail at this final cleanup step.

In the Finally blocks of this file, the code checks that excelApp is not Nothing. It then restores DisplayAlerts, calls Quit, and releases the reference with Marshal.ReleaseComObject before setting it to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If the variable holds something else, for example a managed object standing in for Excel, that exception escapes from Finally and hides whatever happened in Try. I think guarding each release with Marshal.IsComObject is the smallest fix. It keeps the release for real Excel instances and skips it for anything else. Wrapping the call in its own Try/Catch would also silence unrelated errors.

The same unguarded release pattern appears in other Formatos_Excel parts, on workbooks, sheets and ranges as well as the application object. I should apply the same guard there so that cleanup behaves the same way everywhere. A test should pass a non-COM object through one of these routines. It should confirm that cleanup completes without an exception and that the variable ends up as Nothing.